The subtypes screen for a document type has two gaps. Any user can add, delete, merge and edit subtypes even without the matching permission for that module. Also, a new subtype can get an Ordem value that an existing subtype already uses, for example when stored Ordem values have gaps or the bound list does not hold every row. New subtypes should always sort last.

When the form loads, Carregar sets the title, stores the document type and wires up SubTipoDocumentoViewSource. It never checks permissions, so the include, delete and merge toolbar buttons and the grid's editing stay open to everyone. My plan is to fetch the permission for TipoModulo.SubTiposDocumento right at the start. Incluir enables the include button, Excluir enables the delete button, and Alterar enables the merge button and controls whether ListaGridView is read-only. If no permission record exists, I treat that as denied, so everything is disabled and the grid is read-only.

Today the new subtype gets SubTipoDocumentoViewSource.Count as its Ordem. That is only correct when the stored Ordem values are exactly 0 through n−1 and the bound list matches what is in the repository. After a deletion leaves a gap, Count can equal an Ordem that is still in use. The fix is to ask _repositorio.PeloTipoDocumento for this document type's subtypes and use the highest stored Ordem plus one. An empty set defaults to -1, so the first subtype gets 0. Tests should cover three cases: gapped orders such as 0, 2, 5 give 6; an empty set gives 0; and a missing permission disables all three buttons and makes the grid read-only.